The reward fly-to-counter animation sometimes never finishes. When the last entries in a reward have a count of zero, no icon carries the "end" marker, so the completion handler never runs and the caller waits forever. If no non-building item spawns an icon at all, the temporary root also stays in the scene. The callback passed in by the caller does not reliably run either. Two animations started close together can also misjudge which entries are buildings. The callback should run exactly once when the last icon lands, and the root should be cleaned up, whatever the item counts are.

Right now `WaitForCreate` walks `model.itemList` and marks a tween as the end from the item's position alone. On the bulk path (count above 2) end is `model.index + 1 >= model.itemList.Count`. On the per-unit path it is the final unit with no item after it. A zero-count entry only advances the index and spawns nothing. So if the last entry, or the last few, have zero count, no tween is ever flagged, `onEnd` never fires, and the caller hangs. The existing comment already says this. Separately, the subscription adds `new EventNotificationCenter.Callback(Callback)`. That binds to whatever `Callback` resolves to on the class, not to the `callback` argument the caller passed, so I want to invoke that argument directly through a lambda.

The fix I prefer is to scan the list once before spawning and record the index of the last non-building item with `GetNum() > 0`. The end flag then means "this is that item", plus "this is its final unit" on the per-unit path. I considered firing `onEnd` right after the loop every time, but icons would still be in flight, so the callback would come too early. I also considered looking ahead on each step, but one pass up front is simpler and gives the same answer, assuming the list doesn't change during the coroutine, which seems likely. When the scan finds nothing, no tween will ever end the sequence. In that case, once the loop finishes, I destroy `model.root` if it still exists and call `onEnd` myself.

The coroutine also reads `buildCount` from the controller instance. `RecordCount` suggests several reward animations can run at once. A second call would overwrite that field while the first coroutine is still going, and the first would then sort its items into buildings and icons wrongly. So I'm giving `TweenPanelModel` its own `buildCount`, set when the model is built, and using that both in the scan and in the branch test. The instance field stays assigned as before, in case other code reads it.

Some edge cases. If the coroutine exits early because the root or template is gone, the cleanup after the loop is skipped. That is fine since there is nothing left to finish. When every entry is a building, `lastIcon` stays negative and the root is destroyed after the loop. I still need to check that the building branch doesn't start tweens that depend on that root, because destroying it under them would be wrong. Only positive counts count as spawning, which matches the `> 2` check on the bulk path and the `model.count <` check on the per-unit path.

Tests should cover these cases. A reward whose trailing items have zero count should fire the callback exactly once, after the last real icon lands. A reward whose non-building counts are all zero should fire the callback once and leave no root behind. A mixed reward ending in a per-unit item should flag only its final unit. Two overlapping rewards with different building counts should each split their items correctly. And the caller's own delegate should be the thing that runs.